The Home, Back and Forward buttons in the topic window do nothing useful today. They are bound to unmanaged entry points that the managed build does not supply, so pressing them can fail. Reading the current topic also relies on a raw offset inside the controller. These should work in managed code, using the same topic navigation and history that topic links already use, so users can move between topics.

In this file, rv_current_topic currently casts inController and reads an int at +8, then treats it as a TTopic*. tell_current_view_navigate_to_home, tell_current_view_navigate_to_back and tell_current_view_navigate_to_forward are declared extern with MethodImplOptions.Unmanaged, so the navigation code lives outside the managed build. The topic code in Module already describes the TCommonController layout: current topic at +8, visited/back/forward lists at +4, +16 and +20 held as handles to managed lists of topic names, and the home topic's name at +24. It also provides TopicNamed, and probably a GoToTopic that the web view's link handler calls.

I keep these three wrappers and rv_current_topic with their signatures, so callers do not change. Each one hands off to a Module function: Module.rv_current_topic, CommonControllerNavigateHome, CommonControllerNavigateBack and CommonControllerNavigateForward. That keeps the controller layout and history rules in one place instead of repeating offsets here. Those Module functions still need writing or checking. Their edge cases: an empty back or forward list should do nothing, going back should push the current topic onto the forward list, and a home name with no topic definition gives a null topic. Tests should cover Back then Forward returning to the same topic, Home with an empty history, and Back with no history leaving the current topic unchanged.